In MenuScene, the arrow buttons for the flag selection menu are held in locals named `prev` and `following`. The names are inconsistent with each other and sit uncomfortably close to the `next` done-button. Rename them so their role as the previous and next arrows is clear, with no change in behaviour.

Right now the setup builds two buttons, "PrevArrow" and "NextArrow", under `create.flagSelMenu`. They are stored in locals called `prev` and `following`, and then assigned to each `FlagScale`'s `prev` and `next` fields inside the loop over the three flags. The pairing of `prev` with `following` is awkward. It is also easy to misread `following` next to the existing local `next`, which is the second navigation button that `scale.NextButton` receives. `following` was probably chosen only because `next` was already taken. That makes it easy to wire `scale.next = next` by mistake.

I'll rename them `prevArrow` and `nextArrow`, matching the GameObject names. I'm not renaming the existing `next` local, because it feeds `create.img` and `scale.NextButton` and touching it would widen the change. The locals are used only in this method, so nothing else needs updating, and the runtime behaviour stays identical. A quick check is enough: the scene builds, and each `FlagScale` still references the PrevArrow and NextArrow objects.